After a trader's account is blocked, the next feed poll is refused, but the client never raises a feed error. The caller gets no signal that the feed has failed. The refused poll should reach subscribers through the FeedError event, like any other non-401 failure.

The feed's error handler casts the exception to HttpClientException and checks `httpEx.Response.StatusCode` for Unauthorized. Only a 401 goes down the token-refresh and reconnect path; everything else is meant to go to the feed error event. SignalR leaves `Response` null when a POST such as a poll or send fails. So when the poll is refused after the account is blocked, dereferencing `Response` probably throws inside the handler itself, and the event never fires. I'll guard with `httpEx?.Response != null` so a missing response falls through to the feed error path. I won't try to infer a 401 from the exception message. Treating it as an ordinary feed error matches the existing rule that only a real 401 response triggers refresh.

In the session test where a not-authorized call drops both states, I'll subscribe to `trader.FeedError` before the block. After the existing state assertions, I'll await the captured exception with a 15-second timeout. That pins down that the refused poll actually surfaces as a feed error rather than being swallowed.